Accounts payable has three problems. Posting a manual check from invoice entry fails when the line is charged to a job but has no phase. It should post, add the cost to the job, and leave phase totals alone. Printing checks for several vendors in one run gives later checks wrong gross, discount and net figures, which then flow into the register and the bank account. In bank reconciliation, the amount of each outstanding check and the total of the ticked checks must be exact, including cents. The register and cash balances depend on all three being correct.

I start with the manual check path in invoice entry. After each posted row it calls UpdateJCJPHCosts, and only when the phase is present. It then calls UpdateJCDESCosts whenever the job number is present, and that call passes CStr(ChkRow.DatPhNo) without checking it. On a typed dataset row, reading a null column through its property throws. So a job-only line blows up partway through posting. I will read the phase through GetDBValue instead, so a missing phase arrives as nothing. I still need to confirm that UpdateJCDESCosts handles an empty phase by updating the job description totals and nothing phase-specific. I prefer this to wrapping the call in a second null check, because the job-level cost still has to be recorded when there is no phase.

The check printing problem sits in modAPChks. The loop over the grid of checks declares dGross, dDisc, dGenLiab, dRetn and dNet with a bare Dim inside the loop body. In VB a local declared in a loop without an initializer keeps its value from the previous pass. So the second vendor's check starts with the first vendor's totals already in place. A single-vendor test never shows this, which is probably why it has survived. Initializing every one of them to 0 at the declaration resets them on each pass. I would rather do that than move the declarations out of the loop, because it keeps each check's figures scoped to that check.

For the invoice-entry test, I enter an invoice and null out DatPhNo in the temporary posting table before posting. Then I pin down four things. The success message must appear. The JCJTD row must carry amount 1000, job 7, an empty phase and the paid flag. JCDES must show cost and job-to-date of 1000, while the phase total in JCJPH stays 0. The check register must contain check 501.

The existing check-writing test only ever had one vendor, so I add a second vendor with a 500 invoice and a 10 discount. The assertions then cover both rows. The first row must show 980 paid on the first check number. The second must show 490 on the next number, which proves the second check did not inherit 980. The register rows must read 1000/20 and 500/10. The bank account's monthly balance must move by the combined net of -1470. The next check number must advance by two. I order JCJTD by vendor so that group_concat gives a stable order.

For bank reconciliation, I change the register data to amounts that expose rounding or formatting problems: 750, 1176 and 99.95. I tick the first and third rows. I capture the row count, the displayed amount of the third row, and the recap total of checked items inside the form callback, then assert them afterwards as 3, 99.95 and 849.95. Asserting after the form closes keeps a failure from being swallowed inside the callback. Ticking goes through a small helper rather than setting IsChecked directly, probably because the recap only updates through the grid's own check events; I should confirm that. The production code behind the grid and recap still needs a look to make sure amounts are not truncated or rounded.

Edge cases I keep in mind are a job with neither phase nor cost rows, and a check run where one vendor has nothing selected. The reconciliation must still leave the untouched check 101 uncleared with no reconcile date. Check 102 must be cleared with today's date.